Single-letter words such as "I" and "a" are silently skipped when text is spoken through localTTS. Sentences with them are read with gaps, so "I have a dog" comes out as "have dog". Every word of one letter or more should be played.

In Update, localTTS only plays the head of audioToPlay when its length is greater than one. The comment says this is meant to drop the empty entries that come from doubled spaces, so they never stall the queue. But the same check also drops real one-letter words like "i" and "a". The fix is to loosen the bound to greater than zero. Empty strings are still dropped, which keeps the queue from stalling, and any word of one letter or more now plays. I also update the comment to match.

The existing test, PlayStringSpeaksEachWordThenStop, uses "Hi, Bob! Your dog". That phrase has no one-letter words, so it cannot catch this. I change it to "Hi, Bob! I have a dog" and expect hi, bob, i, have, a, dog, then _stop_. That pins both one-letter words in order and confirms the stop marker still comes at the end. The check that bob.wav exists stays as it is.